The prompt panels that offer an ad button (fall, damage, time-out, fuel empty, and the no-coin prompt) look up that button by its position among the panel's buttons. Once the button has been hidden, opening the panel again no longer finds it. The lookup either fails or lands on the wrong button, so the ad button never returns when ads become available. Reopening a panel any number of times should always reach the same button, whether it is visible or not. The test scenes give these panels spare buttons, which hides the bug, so they need to match what the code really requires.

Each open of FallPanel, HealthPanel and TimeOutPanel in UIAnimation, and of FuelFillEmpty in FuelSystem, does the same steps on GetComponentsInChildren<Button>()[2]. It clears that button's listeners, adds the ad handler, and then turns the button on or off depending on PlayManager.ifAdShow. PlayManager does the same kind of thing with index [1] on NoCoinPromptPanel. The call takes no argument, and Unity's GetComponentsInChildren without includeInactive skips inactive objects. So when ifAdShow is false and the button is set inactive, the next open builds a shorter array. Index [2] then means a different button, or runs past the end if the panel has only three. The ad button is lost for good: we can never reach it again to turn it back on.

The fix is to pass true everywhere these panels index buttons by position. Then the array always has the same members in the same order, whatever their active state. I would rather do that than cache the button reference or look it up by name. Every call site already uses the positional pattern, the listener-clearing comments assume that pattern, and adding includeInactive keeps the behaviour the same while making the index stable. The Text lookups on these panels stay as they are for now. I only need to confirm that no text sits under the button being hidden, because that would shift the text indices in the same way.

The test scenes never caught this because of how they build panels. The fourth argument to Panel seems to be the number of buttons created under the panel. FallPanel, HealthPanel, WorkerPanel, GoodsPanel, TimeOutPanel and FuelFillEmpty each got six. With six buttons, hiding one still leaves at least three active, so index [2] always resolves to something. I want every panel to have exactly the buttons the code addresses. Panels indexed at [2] get three. LevelCompletePanel goes down to one. Pause, exit, complete, goods, mode and fuel game-over panels go to zero. FuelFillPrompt keeps two. Before I trim a panel to zero, I need to check that no code in the game indexes its buttons. Otherwise the fixture will throw for a reason that has nothing to do with this bug. That is probably true for the pause, exit and mode panels, but I should verify it rather than assume.

One edge case: the reduced fixture does more than make the bug visible. It also makes any remaining positional lookup without true fail loudly in tests. That is useful, but it means other panels not touched here may have to be revisited if a test starts failing. NoCoinPromptPanel gets built elsewhere, so its button count there needs a look too, to make sure index [1] is exercised with exactly two buttons.

The test should repeat the open and close cycle on FallPanel with ads off, several times. Each time it asserts that the panel is on and FallPanelButton2 is off. A single open would not fail even with the old code, because the bug only appears once the button has already been hidden. After that, it switches ads on through PlayManager setAdShow and opens again. FallPanelButton2 must now be active, which shows the hidden button was found and turned back on. With three buttons and no includeInactive, the second open would fail here.